The gold safe puzzle won't open when the current time points at or near the top of the dial. A wheel set a few degrees either side of 12 o'clock is rejected, even though it is clearly on the mark. Near the top, a wheel should count as correct on either side, just as it does everywhere else on the dial.

Right now each wheel's target comes from the clock. For seconds, sTime is the second times 6. The wheel's angle is taken as the absolute value of its z euler angle minus 360, so it lands in a range near 0 to 360. The check is a plain linear window: the angle must be strictly greater than time minus 5 and strictly less than time plus 5. This breaks at the seam. When sTime is 0, an angle of 358 sits 2 degrees away on the dial but fails. A wheel at exactly z = 0 reads as 360 and fails too. The same happens near 360 in the other direction.

I'm replacing the window with the absolute value of Mathf.DeltaAngle between time and angle, still compared strictly against 5. DeltaAngle gives the shortest signed difference around the circle, so the seam disappears without special cases or manual modulo arithmetic. The exclusive-bound comment stays true, and I'm extending it to mention wrap-around. All three wheels need the same treatment.

A test should cover several cases. Target 0 with angles 358 and 360 should pass. A difference of exactly 5 should still fail. Mid-dial cases should behave as before.